The restore and disaster-recovery code carries leftover temporary variables that only hold a value for one line before being copied somewhere else. This happens with the window icon, the LocalMachine registry hive, the process loop variable, and the key and config-path strings in the decompress routine. Each one makes the code harder to read and easier to get wrong when edited, and the process loop also has an outer variable that nothing needs. I want these spots simplified with no change in behaviour. Icons, registry reads, process stopping and restores should all work exactly as they do today.

In three form-load paths the code checks for rbicon.ico next to the executable, builds an Icon into a local called myAppIcon, and then assigns that local to this.Icon. In the DR branch it copies Registry.LocalMachine into a local named localMachine only to call OpenSubKey on it once. Before stopping the rbackup and rbClient processes it declares a Process objProcess outside the try blocks. It then iterates with objProcess_loopVariable and copies each element into objProcess before calling Kill. The decompress routine in the other file has the same habit: sTempSafeKey, sTempKey1 and two strKeyTemp1 blocks are each set to a placeholder, then overwritten by the result of rbManager.CheckandAddKeyLength, then copied on. strConfigFile is also declared null and assigned on the next line.

None of this is a functional problem. It is noise that hides what each block does. My plan is to assign directly: this.Icon gets the new Icon, key comes straight from Registry.LocalMachine.OpenSubKey, strKey, sTempKey and strKeyTemp1 take the CheckandAddKeyLength result directly, and strConfigFile is initialised on its declaration. I'll keep every argument the same, including iMethod versus iMethod+1 and passing strKeyTemp rather than strKey, so the inputs to CheckandAddKeyLength don't shift. I'll also leave the Icon objects undisposed exactly as they are now. Changing ownership is a separate change.

The process loops need care. If the foreach variable becomes objProcess while the outer Process objProcess is still declared in the enclosing scope, C# refuses to compile because of the name conflict. So the outer declaration has to go. Before removing it I need to check that nothing after the loops, such as a catch block or logging, reads objProcess. If something does, it was reading whatever the last loop iteration left, and that needs a decision rather than a silent removal. The same check applies to localMachine, sTempSafeKey and sTempKey1: I should confirm they have no other readers before dropping them. The existing handling of a null settings key in the DR branch stays as it is.

Since behaviour must not change, a test should pin down the observable paths rather than the refactor itself. The forms should load with and without rbicon.ico present. The DR path should run both when the settings registry key exists and when it doesn't. When several rbackup or rbClient instances are running, all of them should be stopped, and a failing Kill should only be logged. Decompression should be fed both an 8-character key and other lengths, and the key handed to DecompressFile and written to rbDecrypt.ini should match what the current build produces.